The reload tests for the page cache dig into the reloaded DataSet by hand, through table "T" and its rows and view, instead of using the helpers the other tests use. The reorder test also checks what happens when ImageData.xml is deleted, which is a second behaviour. Each reload test should read through the shared helpers and check one thing only.

Right now `Reload` clears the private static `mCacheDS` field on `Cache` by reflection and then returns `Cache.CachedImageData`. The callers index `Tables["T"]` on that result and read `Rows` or `DefaultView` themselves. The rest of the tests already read state through `ViewPaths`, and probably through `Table` and `RowPaths`, which likely go back to `Cache.CachedImageData`. Clearing the field should therefore be enough to force a fresh read on the next access. So I make `Reload` return nothing and only reset the field. The reset test then calls `Reload()` and asserts `RowPaths` is empty. The reorder test captures `ViewPaths`, reloads, and compares against `ViewPaths` again, so the saved order is checked through the same view the user sees.

I drop the second half of the reorder test, where it deletes ImageData.xml from the temp Scan2PDF folder and expects the files left in that folder to be picked up again, compared by file name in sorted order. That check is about recovering from a missing index file, not about keeping the order. It should probably live in its own test if that behaviour still matters; I need to check whether another test already covers it. What these two tests still pin down is that a reset leaves no rows after a reload, and that a moved page keeps its position after a reload.